The timeline header and track drawing code in the Streplay replay player uses cryptic local names that make it hard to follow. The clock width is called `after`, the playhead's x position is `z`, and the filtered list of visible kills is `ko`. The track rect is also stored in a one-use local before being passed on. Anyone changing the hit-testing or the elapsed shading has to work out what these mean first. I want the names to say what the values are. Rendering, hit-testing and tooltips must behave exactly as they do today.

The drawing code measures the large clock text with `Ui.Measure(clock, 26, true)` and keeps the result in `after`. That value sets where the "/ duration" label starts, and then advances `x` by itself plus a fixed 96. In the track drawing, `ko` holds `_localKills` filtered to the visible window `v0..v1`. It is used twice: once to draw the slanted kill ticks, and once in the hover loop that builds the "Kill: " tooltip. `z` is `LocalX(_t)`, the playhead in local track coordinates, and it feeds the clamped elapsed-shade fill. None of these names says what it holds, so the comments nearby carry all the meaning.

I plan to rename `after` to `clockW`, `ko` to `kills` and `z` to `headX`. I'll also pass the track rect straight into `DrawTrack` and drop the `tl` local, since it is used only once. That makes it match the `DrawControls` call just below, which already builds its rect inline. I thought about a larger cleanup, such as pulling the kill filtering into a helper or measuring the duration text instead of reserving 96. The existing comment says the fixed width is intentional, though, and I want no behaviour change here. So this stays purely about names.

The main risk in a rename is shadowing or collision. Inside the track method, `kills` must not clash with any existing local or field. The method already uses `markers`, `local`, `tr`, `step` and the loop variables, and none of them are named `kills`. I'll check that `kills` doesn't clash with anything else in the class before settling on it. `headX` doesn't clash either, since I can find nothing else called that. The deconstruction `foreach (var (kt, v) in kills)` keeps the same shape, so tuple access through `Item1` in the filter is unaffected. `clockW` is local to the header block, and both of its later uses have to be updated together. If I miss one, the build fails rather than the behaviour silently changing, which is reassuring.

Nothing outside this method needs touching. The names are locals, and no other file changes, so no callers are affected.

For verification, a render comparison of the header and track should look identical. That means the clock, the duration label offset and the chip position after `clockW + 96`. The elapsed shade should still be clamped to `0..local.width` when the playhead is off-view, and kill ticks should appear only inside the visible window. Hovering within 5 px of a kill near the bottom edge should still show "Kill: <victim>", and hovering near a marker near the top edge should still show the marker label.